The timing of when Mossa events fire in LanciaMossa is tied to a hard-coded 90 instead of the configured base level duration. If the base duration ever changes, full-length levels would quietly fall into the shorter-level Mossa schedule. Mossa timing should follow whatever base duration the game is configured with, so that tuning the level length stays consistent.

When the level starts, level_secs is set from GameStats.level_duration. For levels above 1 that value is level_duration_base, and in story mode level 1 it is 60. LanciaMossa then compares level_secs with the literal 90 to choose between a long schedule and a short one. For currLevel below 8 or equal to 14, the long schedule is one Mossa at 40–60 seconds and the short one is 25–32 seconds. For other levels, the long branch schedules Mossas at 20–30 and at 50–60 seconds. The literal 90 is only a copy of the base duration's current value. Changing level_duration_base would break the check without any error.

I'll compare against GameStats.level_duration_base directly. I'm not adding a new constant, because the base value already exists and is what level_duration is assigned from. The exact equality still holds because level_secs is copied from level_duration, which is assigned straight from that field, and the existing comment about whole numbers remains valid. I'll update the comment near the assignment too. A test should check that with the base duration set to something other than 90, a full-length level still takes the long branch and a 60-second level takes the short one.